The data access code for withholding-tax tariffs no longer builds alongside the current repository layer and resources. Its lookup by year, canton and tariff ID expects a ready-made list from the repository's Select, and it still imports a language translation resources namespace that it does not use. It should compile again and keep finding the same tariff rows as before.

Right now the method builds an AOApplikationRepositoryCore on the application context and calls Select<AAPMOQuellensteuerTarife>. The filter matches AAPKJJahr, AAPQTKantonCD and AAPQTID. The result goes straight into a List<AAPMOQuellensteuerTarife> that a foreach then walks. That assignment only compiles while Select hands back a List. The newer data classes consume Select as a plain sequence, which suggests it probably no longer does. I could change the local's type to var or IEnumerable. Instead I'll call ToList() on the result and keep the declared type. That gives a fixed snapshot before the loop runs, so if the loop body changes or removes tracked entities, it isn't enumerating a live query at the same time. Nothing else in the method needs to change.

The using for GalneLor.Resources.Resources.LanguageTranslation goes. Nothing in this file seems to need it, and the newer AMADBLOLohnart imports GalneLor.Resources.Resources instead. Other callers that assign Select to a List probably need the same look. A test on the SQLite setup should write tariffs that differ only in canton or ID and check that the lookup hits exactly the matching row.